On Mono, switching the table in ComboBox1 while the form is in result mode leaves the grid empty. The grid should keep showing the filtered rows and totals for the chosen table, as it already does on .NET, so the result view is usable on both runtimes.

Right now ComboBox1_SelectedIndexChanged always assigns ComboBox1.SelectedItem to DataGridView1.DataMember, inside a Try whose Catch ignores the error. In result mode the DataSource is a DataView, which has no member of that name, so the assignment is expected to fail and the filter and totals that follow still run. On .NET the failed assignment does no harm. Mono, however, keeps the bad DataMember after the exception, and the grid then shows no rows even once SetRowFilter binds the table's view.

Swallowing the error is not enough, so the fix is to skip the assignment whenever it is known to fail. Result mode looks tied to ComboBox2 being visible, so I guard the assignment with Not ComboBox2.Visible and keep the Try/Catch for other failures. I should confirm that ComboBox2.Visible is really true exactly in result mode. A test should switch tables in result mode and check that rows and totals appear, and also check that outside result mode the DataMember still changes.